When a user's session has expired, opening another user's profile and choosing unresolved bets does not renew the session, so their open bets fail to appear. Opening a profile while the server is unreachable should also not crash or freeze. The profile should show the user's name either way.

The unresolved-bets load decides whether the session expired by checking DataManager.Manager.myUnresolved.status instead of the status of the response it just fetched. With an expired token it probably never takes the renewal path. I will check the returned object's own status. The profile activity fetches the user by calling Result on the UI thread, so an unreachable server blocks that thread and can crash it. I will move that fetch onto a pool thread, fill the views on the UI thread, and await the token request in the back button handler. The bets and advice fragments also need a parameterless constructor that reads the user back from their arguments, and the avatar load must handle a null user.

The test sets the stored token's code to "expired" before choosing UNRESOLVED. It then expects "BOS @ SEA Moneyline" as the first bet description. After going back, it stops StubServer and reopens the same profile. The screen should show "underdogdan" and contain no "crash:" text.